The internal effect wrapper can only release its native handle. Nothing lets managed code create an effect by name, list the effects that exist, read an effect's description or parameter list, set a parameter, or apply the effect to a PDF object. Callers need all of this to use the engine's effects from .NET, in both 32-bit and 64-bit processes.

Today NEffect exposes only Delete. That method picks the 32-bit or 64-bit native export from Product.Uses32Bit, frees the handle, and then drops the managed reference through ManagedInvoke.DecRef. The other wrappers in this layer follow the same pattern of a thin bitness switch over a pair of native imports. I'll add the missing members the same way. NewFromString and GetNames are static and pass ManagedInvoke.Data. Description and Parameters are read-only properties on ptr. ApplyParameter takes a name and a value and returns the engine's error message, or null when it succeeds. Apply takes an NIndirectObject and passes target.P. The calls that change or create state (creation, ApplyParameter, Apply) start with NativeInvoke.NI(), as the neighbouring wrappers do for such calls. The plain getters skip it.

The matching Native imports (NewFromString32/64, GetNames32/64, GetDescription, GetParameters, ApplyParameter, Apply) still need to exist with the right string marshalling, and I need to check that. I also need a look at how NewFromString should handle an unknown name, because it probably wraps a zero handle. GetNames returns one tab-separated string, not an array. Tests should cover creating an effect from a known name, confirming it appears in GetNames, getting null from a valid parameter, getting a message from an invalid one, and running Apply on an image object under both bitnesses.